The boss test for chapter 15, the Virus fly chapter, never checks what happens when the plane dies under the Virus. Today it only checks that the Virus's shots hurt the plane and that its venom sticks, and then it moves straight on to the wingmen and to shooting back. The plane's death and the relive panel are a real player path in this chapter, and nothing covers them. The test should let the plane die, check that the game waits on the relive panel, revive the plane once for its diamond price, and then still win the chapter by killing the Virus.

At the moment the Virus part of the test gives the player coins, unlocks plane 2 and selects it. It takes off and waits for the Virus. It leaves the plane under it until the venom buff has a non-negative buffIndex, then presses BtnSkill3 and steers the mouse from (960, 540) straight up to 540 + 480 to reach the Virus's line. I want the plane to stay under the Virus after the venom until it actually dies. I'll step frames until PanelGameRelive.bePanelActive() turns true, with a 120-second cap so the test can't hang. Then I check that FollowC.self.curStateType is Dead and run one more second to show the paused game just waits.

To pay for the revive, the player needs 25 diamonds at the start. I click the button named "Relive" once. After that the plane should not be Dead, its curHp should equal maxHp, the diamond count should be 15 (one 10-diamond price), and the panel should be gone. Checking the exact count catches a charge made twice or not at all. After three more seconds the plane has flown back in.

The scene setup has to change too. Right now the relive panel is built active. It needs to start inactive so that openPanel is what shows it, after it has taken the dead role; otherwise bePanelActive could already be true before any death. The plane's own SpawnBullet gun also needs isHideByOther set. Otherwise opening the relive panel would destroy it, and the plane would come back with no gun, which would break the shooting part that follows.

After the revive the plane probably isn't in the same spot or venom state, so the old straight-up path may no longer reach the Virus's line. I'll steer forward and up instead, x going to 960 + 720 and y to 540 + 240 over the 16 steps. The later checks stay as they are: the Virus's HP drops from the wingmen, then drops again from the plane's shots, and the chapter is won. The header comment needs a line saying the plane dies when left there and one press brings it back for its price.